The step-numbering in the German comments of the XML helper code is inconsistent. In one method "2)" appears twice, and the numbers do not match the actual order of the steps. This misleads readers. The comments should keep their wording but lose the broken numbering, so they describe each step cleanly.

This method has two paths. The else branch builds a fresh document: it creates the XML declaration, inserts it, creates the <Modules> root and appends it, then saves. After that, code on both paths looks for existing <Modul> elements. The comments number these steps "2)", "3)" and then "2)" again. Nothing labelled "1)" appears in the visible lines, and the last check is not really the second step. Renumbering would be fragile, because any future edit breaks it again. Dropping the numerals and keeping the descriptive text is simpler and stays correct.

The sibling class that builds the <Konfig> document and checks <Version> has the same pattern, so it needs the same cleanup. So does the download-and-parse routine that walks the "Datei" elements. I will also tidy the other small leftovers in the same pass: two interpolated strings with no placeholders and a doubled semicolon. Behaviour does not change, so there is nothing new to test. Building cleanly is enough.